A corrupted or truncated save file currently crashes loading, or leaves the game with an unusable state. This affects the main game state, checkpoint saves and the options file. A bad file should be treated like a missing one: the game should carry on with fresh state, and checkpoints that can't be read should be discarded. Players with a damaged save then get a working game instead of a broken one.

In PlayerData, every call to DataManager.LoadBinaryData ignores its return value. The helper only catches IOException and then returns true regardless. A file that exists but won't deserialize throws a SerializationException that nothing catches. Even an IO failure looks like success to the caller, and _state is left with whatever the out parameter got. loadCheckpoint and loadLastCheckpoint only check File.Exists, so an unreadable checkpoint gets through and is then written back over gameState.save.

I'm making LoadBinaryData report failure honestly. It will catch SerializationException too, return false in both catch branches, and use `using` so the stream closes when deserialization throws. Callers then have to act on the result. In the initial load, a false result gives a new GameStateSave and an early return. That return skips the fileName fallback to "OTC_1-0" further down, so I still need to check that a fresh GameStateSave has usable defaults. In the checkpoint methods, I'm folding the load into the existing condition. Short-circuiting keeps the File.Exists check first, and a failed read takes the same removeSave path as a missing file. This avoids duplicating the cleanup and drops the second, redundant load call. OptionsData gets the same treatment, and the XML loader now also catches InvalidOperationException. Tests should feed garbage bytes to each load path and check three things: no exception escapes, the checkpoint path calls removeSave, and gameState.save is not overwritten with a failed read.